On the Costs Comparison form, picking an item/BOM, a cost category or a routing from a choose-from-list reads the whole form into a document object, changes one field, and writes it back. That read is not suited to an edit still in progress, so the write-back can disturb what the user has on screen. The pick should change only the chosen field and what it is meant to reset, and leave other unsaved edits alone. Many other custom forms use the same pattern and need the same fix.

In this handler, each choose-from-list branch runs only outside find mode. It creates an ICostsComparison through UdoFactoryClass.CreateDocument and fills it with the one-argument LoadFromForm(form). It then sets U_ItemCode and U_RevisionCode, or U_CostCategoryCode, or U_RoutingCode, and calls ResetCosts before the document goes back to the form. The plain LoadFromForm is probably a full read meant for loading a document. Here the form is mid-edit, and the object is only a carrier for one field change plus its resets. The form should come back exactly as the user left it, apart from those fields. A comment elsewhere in the handlers says this outright: unsaved edits in other fields are meant to be written back together with the new code.

I want the round-trip mode, so I call LoadFromForm(form, true) in all three branches. I need to check that UIUDOBean's flagged read really does this for the Costs Comparison data sources and lines. Patching each handler to re-copy fields by hand would spread the fix across many forms, so I won't do that. The same call needs changing in the preferred vendors, maintainable item, test protocol, supplier scorecard, team, operation, operation property, meter reading and task handlers. The find-mode guard stays as it is. A test should change an unrelated header field, pick a new cost category, and then check three things: the edit survives, the category is set, and the costs are reset.